A hybrid or adiabatic cooler runs wet from its humidification temperature onward. Its data sheet in the recooler dialog still shows no water section, so humidification, evaporation and drift cannot be viewed or entered. The water group should appear for these humidified types too.

Today the water group in the sheet's group rendering opens only when IstNass is true. It checks the stored data (_daten) in delivery/read mode and the working copy (_arbeit) while editing. A hybrid cooler such as one with Bauart HYBRID is probably not counted as wet by IstNass, so its sheet never gets the group. Its drift share and the temperature it humidifies from stay hidden. I could widen IstNass itself, but other callers may rely on its narrow meaning of a truly wet type. So I'm keeping it as it is and adding an IstBefeuchtend check next to it in the condition, fed by the same read-or-edit source. The existing IstBefeuchtend helper still needs a look to confirm it covers hybrid and adiabatic types.

The edit-mode behaviour must hold: picking a humidified type in the working copy shows the group right away, before saving. I'll also update the comment. A test should open a stored HYBRID recooler and assert that the drift-share and humidification-from labels appear in its markup.